The match skill-animation setup still uses the old name for the player-side member of MatchPlayerType, while the project is moving to consistent "Main" naming for its enums. It should use the current name so the project builds, with the same behaviour.

Today the skill animator's Prepare call gets a flag that is true only when att_pl.mType equals MatchPlayerType.MPT_Player and the skill is ST_PetManual or one of the three magic weapon types (Buddha, God, Monster). The same rename effort touches other enums: GeneralsType uses GT_Main, and the equip slot names are being normalised. So the player-side member of MatchPlayerType is probably now MPT_Main, and this reference has to follow. I only change the player-type operand. The skill-type checks and the comment about player-side attackers stay as they are. I prefer this over keeping an alias for the old name, because two names for one side would defeat the cleanup.

I still need to confirm that MPT_Main means the same player side that MPT_Player meant. If it does not, enemy attackers would get the manual-skill animation path, or player attackers would lose it. Any other references to MPT_Player in the match code need the same update.

A test should check three cases:
- A player-side attacker using a magic weapon or pet-manual skill passes true.
- An opposing attacker with the same skill passes false.
- A player-side attacker with any other skill type passes false.